The data layer in Cydetec.His.Data declares a long run of parameterless "Set…RefreshedEventHandler" delegates, one per lookup set. Several of them are no longer used: burgerlijke staat, dienstverband, functie, geslacht, positie woonverband, reden vertrek, soort betaler, woonverband type and soortpatient. They are dead declarations that clutter the list, mislead readers into thinking those sets still raise refresh events, and carry odd spellings. I want the unused delegates gone, with the project still building and the remaining refresh events working as before.

At the end of this namespace there is a flat list of delegates, each named Set<Something>RefreshedEventHandler, all returning void and taking no arguments. They seem to back per-set "refreshed" events. For some sets, such as BurgelijkeStaat, DienstVerband, Functie, Geslacht, PositieWoonverband, RedenVertrek, SoortBetaler, WoonverbandType and the lower-case Setsoortpatient, the matching event or its subscribers probably no longer exist, or those sets are being reworked in other files of this change. Either way the delegate types are left hanging.

Since every one of them has the same empty signature, I could fold the whole list into one shared handler or use System.Action. That would touch every event and every subscriber in the project, though, which is far more churn than the goal calls for. I am only deleting the declarations that have no users. The others stay exactly as they are, so nothing that still compiles against them changes. The misspelled BurgelijkeStaat and lower-case soortpatient go simply because they are dead, not because I am renaming anything.

Before I delete each name, I need to search the whole solution for it, including designer files and any reflection or string-based lookups. A stray event declaration or "+=" subscription would otherwise break the build. Any events typed with these delegates that still exist have to be removed in the same change. There is no behaviour to test. The check is that the solution builds cleanly and that the refresh events still in use, such as SetLanden and SetTitulatuur, keep firing and reaching their subscribers.